The players compare-search form no longer builds: its two condition boxes ask the shared input checker for an `intType` kind, which the checker's input types no longer include. Those boxes should be checked with the project's current input types, consistent with the other editing forms.

Today the Leave handlers for `txtCondition1` and `txtCondition2` skip empty boxes and exit when `booLoad` is set. Otherwise they call `CheckInput` with `InputType.intType`, and on failure they set `booLoad` around a `Focus()` call so the handler does not re-enter. The `InputType` names are being brought into one set across the forms: `LetterNumberOnly`, `NumberOnly`, `LetterOnly` and `SingleNumber` take over from names like `NameInput`, `Numeric`, `TypeNumber` and `Aanumeric`. That leaves `intType` pointing at nothing, so this form has to move too.

I'm switching both boxes to `LetterNumberOnly`. Only the enum member changes; the `booLoad` guard, the empty-box exit and the refocus stay as they are. `LetterNumberOnly` is looser than a digits-only check. The handlers then put the text into `numValue As Integer`, so I still need to look at how that conversion deals with non-digit text. A test should type digits, letters and mixed text into each condition box. It should confirm that rejected input keeps the focus and that an empty box is still accepted.